The help pages for gacha and event quests show no page markers: the pager's pointer dots never appear, so players can't tell how many pages there are or which one they're on. Each help page should get a marker, with the current page highlighted.

The list in the BattleDefineStart namespace names "Ctrl.field" prefab references, such as AccessoryListCtrl.m_AccessoryNoDispPrefab and CharacterReviseReviseDialogCtrl.m_CharacterReviseItemIconPrefab. These are probably the references that get resolved to real prefabs at startup. The pointer prefab that GachaHelpViewCtrl and QuestEventHelpCtrl reach through their m_Pager is not in it. So the pager most likely has nothing to instantiate and builds no markers. Adding the nested paths "GachaHelpViewCtrl.m_Pager.PointerPrefab" and "QuestEventHelpCtrl.m_Pager.PointerPrefab" fits how the other entries are written. I still need to check that the resolver walks dotted paths through a nested pager object, not just one field.

The quest event test should pin the result down. After tapping m_ButtonNext to reach the last page, the help should hold one Pointer per page. Their child images should read m_InActiveSprite and then m_ActiveSprite, which shows the count and that the highlight follows the current page. The gacha help shares this mechanism, but a test for it still needs a look.